The message grid code addresses its row arrays and grid columns by bare numbers: 0 for the message number, 4 and 5 for the timestamps, 6 through 9 for the raw, decode, short and ASCII text, and 10 for the colour-filter text. The same numbers are repeated across the repeat-message handling, the redraw loops, the cell-value handler, the colour-filter click and the scaling header toggle. Nobody can tell which field a number means without reading comments, and reordering or adding a column means hunting down every occurrence. Each field should be referred to by a readable name, with exactly the same behaviour as today.

Today every place that touches a message row uses a literal index. The repeat-detection code reads `GetValue(6)` to get the stored raw text, writes the message number into slot 0, the relative time into 4 and the absolute time into 5, and spreads long messages over rows by writing into 6, 7, 8 and 9. The redraw code calls `colorFilters.GetColors(temp[10])`. The paused path keeps a row if `item[0]` is non-empty or any visible text column among 6 to 9 is non-empty. The cell-value handler marks the grid dirty when `e.ColumnIndex` is 6, 7, 8 or 9 and the cell is empty. The click handler slices `row[10]`. Elsewhere, the scaling toggle relabels `Columns[7]` between "Scale" and "Decode", and the grid setup turns on wrapping for column 7. Comments like "Column 7 is the decode column" and "Slot 10 holds the text the colour filters match against" show that readers already need help to decode these numbers.

The problem is just readability and how easy the code is to change. Nothing misbehaves, but the meaning of each index lives in scattered comments. If a column is ever inserted, some of these sites could easily be missed, and the result would be silent data in the wrong column rather than a crash.

I'll introduce an enum, `Columns`, whose members carry the current positions: `msgNumber` = 0, `relTS` = 4, `absTS` = 5, `rawMsg` = 6, `decodeMsg` = 7, `shortMsg` = 8, `asciiMsg` = 9, `forColorFilter` = 10. I'll cast at each use site with `(int)Columns.x`. `SetValue`/`GetValue` on the arrays, array indexing, `e.ColumnIndex` and `messageView.Columns[...]` all take ints, so the cast is needed. I prefer an enum over a set of int constants because it groups the names as one concept. Building a per-row class with named properties would be cleaner in the end. But it would ripple through every list of `string[]`, through `SetValues`, and through the `Take(10)` slicing, so that is far too much for a rename-only change.

I'll leave some things alone on purpose. The `Take(10)` calls in the redraw loops are a count of grid columns, not an index, so they stay as they are. The padding loops that pad rows to 47 characters, the `msgperlines` slicing, and the six-character trim in the click handler keep their logic untouched. The only column index in that trim is the colour-filter slot. I won't name columns 1 to 3 here, because nothing in these paths uses them. They probably deserve names later, and I'll check how they are used before picking names.

The changes must reach beyond this file. The scaling-toggle code in two other places indexes `messageView.Columns[7]` for the header text, and the grid setup sets `WrapMode` on column 7. Those move to `Columns.decodeMsg` too, so every reference to the decode column goes through one name. I still need to search the project for any other literal 6–10 column indexes, such as export or copy routines, and convert them the same way. The enum must also be visible from all of these classes.

The main risk is a typo in an enum value, which would quietly move data between columns. A test should pin down the numeric value of each member against today's positions, 0, 4, 5, 6, 7, 8, 9 and 10. It should also check that a repeated message still updates the same row's number, timestamps and four text slots. Finally, it should confirm that toggling scaling still relabels the decode column's header between "Scale" and "Decode".